The interop conversion code is cluttered with explicit casts, such as narrowing the native excluded and outlying value counts to int and casting the modulation array pointer. The interop struct fields should already have the types the managed code uses, so conversions read plainly and cannot silently narrow values.

Right now the range conversion reads data.excludedValueCount and data.outlyingValueCount and narrows each to int with a cast, because Marshal.Copy and the array size need an int. That cast hides a mismatch between how the interop struct declares the count and how the managed side uses it. If the declared type is wider than int, a large value would be truncated without any warning. I would rather declare those struct fields as int, which is probably what the native layout uses for these counts anyway, and then assign directly. The same applies to the modulation code, which casts modulation_array to IntPtr before calling ToInt64. That field should simply be an IntPtr.

The existing allocation rule stays as it is. The count is always stored, and the array is allocated only when the count is greater than zero, so with zero or a negative count it stays null. The struct field declarations elsewhere have to change together with this code, and every other reader of those fields needs a look. While I am in that area, I will also rename the unclear grh locals in the constraint converters to constraint. A test should check that positive counts copy the right values, and that zero leaves excludedValues and outlyingValues null.